Reviving a squadmate corrupts their stats. When a revive goes through the health update (the KillCount sentinel of 500), the squadmate's total kills are added to themselves, which doubles them. The same total also overwrites the kills-this-level slot and can award XP that was never earned. A revive should add no kills and no XP, and it should leave this level's kill count unchanged. Separately, the player's health from the game data list is never applied or kept when the game scene starts. It should be.

In updateSMHealth, a KillCount of 500 currently sets KillValue to the stored total kills, otherValues[7]. The saved total then becomes otherValues[7] + KillValue, so it doubles on every revive. Slot 8, kills this level, is written with KillValue, so it takes the total. The XP that follows is probably derived from KillValue as well, so a revive likely grants XP too. The old doc comment says the sentinel means "reuse the stored total kills", which is exactly the wrong behaviour.

The smallest fix is to make KillValue 0 for the sentinel. The sum for slot 7 and the XP path then stay the same, and the only special case is slot 8: for a revive it keeps otherValues[8] instead of being reset to 0. I'll rewrite the doc comment to match. I still need to check that the XP code really handles a zero KillValue without side effects, such as a level-up check firing anyway.

For player health, setPlayerHealth has an empty body, so nothing is stored. In the setup where squadHealthValue is set after ProcessSquadmateNew, I'll also call StoreJson.Instance.ProcessGameDBList and pass GameDB[0].playerHealth to setPlayerHealth, which will write it to PlayerPrefs under "PlayerHealth". This depends on GameDB being populated by then; the data holders reading the title data should cover that. A test should revive a squadmate with known values and check that slots 7 and 8 and the XP fields are unchanged. It should also check that the pref holds GameDB[0].playerHealth after the scene starts.